When an existing receipt voucher is opened for editing and its MR number has no detail rows, the invoice list still shows the rows of the voucher that was open before. The total then reflects the wrong voucher, and that data can be saved by mistake. Loading a voucher with no details should leave the list empty and the total at 0. Loading one voucher after another in the same session should keep working reliably.

The load routine fills a dataset from DT_RECEIPT_VOUCHER for the MR number. It calls LV.Items.Clear() only inside the branch that runs when rows come back. With zero rows the clear is skipped, so LV keeps the previous voucher's items. The comment above the branch admits this. The fix is to clear LV unconditionally before the row check. I could instead add an else branch that clears, but one clear at the top is simpler and covers both paths. The total is probably computed from the rows later (the existing comment says no invoice rows means an adjusted total of 0), so an empty list should give "0".

The same routine opens two readers, d and r, and never closes them. d supplies Bill_Show, and r is read before the party name lookup. Each is followed by further queries through obj, such as ExecuteScalar for the pass date and the ledger name. If obj reuses one connection, an open reader probably breaks those calls or a second load. I'll close each reader right after its read block. Other forms touched alongside get the same treatment. A test should open a voucher that has details, then one without, and check that LV has 0 items and txtTotal is "0". The cheque label should still read "Bounce On" afterwards.